Orders sent through the bridge never state an order command, so an order given with no price is not sent as a market order. An order with no price should go at the market, and an order with a price should keep its usual command.

Today ReqOrderInsert fills a CSHSReqEntrustField from the connection and the order: address, operator, account, exchange, code, direction, offset, hedge, amount, price, trader, product account and combination. It never sets OrderCommand, so the field probably stays at its default of 0. An order whose Price is zero or below therefore goes out as an ordinary priced order with a meaningless price. The program's OrderCommand enum names Market as 6. I set OrderCommand in the same initializer: 0 when o.Price is above zero, otherwise 6. I keep the numbers as literals with a comment naming OrderCommand.Market, because this bridge probably does not reference that enum.

Edge cases: a price of exactly 0 and a negative price both count as market orders. Whether 0 really means the normal limit command downstream, and whether the market command also needs a price filled in, still needs a look. A test should build orders with a positive price, a zero price and a negative price, and check that OrderCommand comes out as 0, 6 and 6.